When the jump attack's downward ground check finds nothing, the creature lands wherever an earlier jump put it, which can be far from its current position. On a miss it should land back at the height it jumped from, so a missed probe gives a sensible landing spot.

In BSJumpAttack, the creature's transform is raised into the air and a ray is cast straight down with length JumpHeight * 2 against JumpHitMask. On a hit, _landPos becomes hit.point lifted by 0.05. On a miss, nothing is written, so _landPos keeps a stale value. That value probably comes from a previous jump or from initialisation, and the creature then heads to an unrelated spot.

The fix is an else branch that sets _landPos to p minus JumpHeight upward. I'm inferring that p is the apex position above the take-off point, so this is the take-off height. I'll check that p really is the raised point at this moment. I don't clamp against geometry, because there's nothing to clamp against on a miss. The comment about the miss case needs rewriting to match. A test should put the creature over empty space and assert that _landPos.y equals the take-off height instead of an earlier landing point.